When a set lends a monster's skill to other monsters, the lending monster's own info window no longer shows its skill properly, for example the knight while set 1 is active. Its own skill should still read "Critical hit" and must not be treated as a set-granted one.

The `addedSkill` getter caches whatever `MonsterDataHelper.GetMonsterSkill(skillMonsterId)` returns and then sets `isFromSet = true` on it on every read. That lookup probably hands back the same `SkillData` instance that belongs to the source monster's row. The flag therefore leaks onto the monster whose skill the set lends, and its info page then probably treats its own skill as a set skill. Moving the flag or resetting it later would be fragile, because every read sets it again. I'd rather the set hold its own copy.

So I'll cache a copy made with a `Clone` on `SkillData`. A shallow `MemberwiseClone` is enough: only the boolean flag differs, and sharing the value lists is fine as long as nothing mutates them through the set's copy. The no-skill path still clears `hasSkill` and returns null before any copy is made, and the copy is made only once per cache. The test should activate set 1 and open `MonsterInfoWindow` for the knight the way `SummonWindow` does. After some frames, it should assert that the skill name label reads "Critical hit".